The demo-mode routine still refers to the main form and the start window by names the application no longer uses. Its restrictions need to reach the real main dialog's Save and Print menu items and the real start window, matching how startup now works.

Demolesen reads the demo data file. Depending on what it finds, it disables mnuSaveItem and mnuDruckenItem on frmFussbodHz, shows SplashForm, and then opens frmDemo modally. Elsewhere the main window is now addressed as frmFussbodHzDialog and the start window as frmFbHzBildDialog. AccessControl is moving from SplashForm to frmFbHzBildDialog as well. Main now shows frmFbHzBildDialog, calls Vergleich and Demolesen, and runs the application on that same window. Left as they are, these references would act on forms that are never displayed, or would not compile.

I only retarget the references: frmFussbodHzDialog for the two menu items, and frmFbHzBildDialog.Show() before frmDemo.ShowDialog(). The conditions stay untouched. The start window's code class is named SplashForm, but the instance used everywhere is frmFbHzBildDialog. That mismatch is unclear to me, so I follow the callers. Showing the start window again when Main has already shown it should be harmless, but it is worth a check. I also switch Chr$ to plain Chr for consistency. A test should check that the menu items are disabled on frmFussbodHzDialog itself, and that frmDemo opens above the visible start window.